The merged collection forwards change events from its source lists unchanged. Listeners therefore get indexes that point into the individual source, not into the combined sequence. Changes from c2 still come through even when c2 is hidden. Bound views can then insert or remove rows at the wrong positions or react to items they don't show. The merged view should raise change notifications that stay consistent with what it actually enumerates.

Right now c_CollectionChanged just re-raises each source's NotifyCollectionChangedEventArgs as they are. That is only correct for _c1: it is enumerated first, so its indexes match positions in the merged sequence. For c2 and c3, every index is off by the length of whatever comes before, so a listener applying an incremental Add or Remove lands on the wrong spot. GetEnumerator skips c2 when IsVisibleC2 is false, but its subscription stays active, so listeners still hear about changes to items they never receive.

I could translate indexes by adding the counts of the preceding sources. But the sources are only typed loosely, counting would mean enumerating them, and the offset depends on c2's visibility. That is fragile. Instead I'll pass c1 events through unchanged and turn any other source's event into a Reset, so listeners re-enumerate. When _isVisibleC2 is false I'll drop c2 events entirely. The class summary and the comment in GetEnumerator need updating to match. Tests should check four things: a c1 Add arrives with its original index, a c3 change arrives as Reset, a c2 change while hidden raises nothing, and a c2 change while visible raises Reset.